The search form's validation repeats checks that other parts of the screen already enforce. The calendar, the page's navigation setup and the passenger steppers keep the dates and each passenger count in range, so most branches in Validate can never be hit. This dead code misleads readers about where the rules live. Validation should only catch what the user can still get wrong: choosing the same origin and destination airport, and exceeding the adult-plus-child seat limit.

Validate returns the first problem message or null. Right now it checks for a missing origin or destination airport or code, the same airport code on both sides (trimmed and compared case-insensitively), a departure date before today, a round-trip return date before departure, a missing Passenger or fewer than one adult, negative child or baby counts, adult plus child above MaxSeatedPassengers, and more babies than adults. The calendar, OnNavigatedTo and the steppers are meant to keep the dates and each count in range, so those branches only duplicate limits enforced elsewhere. Two rules cannot come from any single control: both airport pickers can land on the same code, and the adult and child steppers can together pass the seat limit. I keep those two and drop the rest. I also update the doc comment to say which parts of the screen own the other limits.

Before I remove anything I need to confirm these assumptions, probably in OnNavigatedTo and the stepper bounds. OriginAirport, DestinationAirport and Passenger must always be set with non-null codes, because the same-airport comparison now reads them directly. The departure calendar's minimum must be today, including for a date restored from an earlier visit. The return calendar must not allow a date before departure. The baby stepper must be capped at the adult count. AppResource.FlightFormDateBeforeErrorMessage may end up unused and needs a look. Tests should pin down that codes differing only by case or surrounding spaces give the same-airport message, that adult plus child one above MaxSeatedPassengers gives the limit message, and that a count exactly at the limit returns null.